The record tests for a class carry opaque prefixes like D4, D11, D12, G3 and M13 in their method names and in the class summary comment. These codes mean nothing to someone reading a test report or the file itself, and they go stale as the grouping they came from shifts. I want the test names and the summary to describe only the behaviour under test, so failures read clearly on their own and nobody has to know an outside numbering scheme to follow them. Test behaviour should stay exactly as it is.

The test class GdbRecordTests has a summary comment listing what it covers (ids and record sets by where-clause, attribute tables and value lists, lookups by rectangle and point, area, perimeter and length fields), and each group is tagged with a parenthesised code such as D4, D11, G3 or M13. The test methods carry the same codes as name prefixes: D4_IdsAndRecordSetsByWhereClause, D11_ClassToDataTableWithAliasesIdsAndWhereClause, D11_RecordSetToTableAllFieldsOrListed, D12_FeaturesWithEqualValuesAreMergedIntoOne, G3_LookupsByRectangleAndPoint and M13_AreaPerimeterAndLengthFieldsAreAddedAndRecalculated. The descriptive part after the underscore already explains each test well, so the prefix adds nothing a reader can use and ties the file to some external numbering.

The simplest fix is to drop the prefix and underscore from each method name and remove the parenthesised codes from the summary, leaving the descriptive wording as it is. I could swap the codes for xUnit traits or categories, but that would keep the same opaque labels in another place, which is not what's wanted here. Renaming the descriptive parts is also unnecessary, since they already read well. The bodies of the tests do not change; they keep calling BaseClsOper.bridadorGetOidsByExp, BaseFldOper.bridadorSetAlais, GdbData helpers and so on exactly as before.

One edge case is name collisions. Two methods share the D11 prefix, but their descriptive parts differ, so removing the prefix leaves distinct names. I'll still check the rest of the class for any method whose name would match one of the new ones. Anything that filters tests by fully qualified name, such as CI scripts, run settings or docs that mention D4_ or M13_, would stop matching. That needs a search across the project.

No new test is needed since behaviour is unchanged. The check is that the project still builds and the same set of tests runs and passes under the new names. The test count should match what it was before, which confirms that nothing was lost or left duplicated by the rename.